The line-segment class in the coordinate conversion code labels its coordinates backwards. Its comments say X/X1 are northing and Y/Y1 are easting, but the values are consumed the other way round. Anyone filling these properties from survey data by following the comments ends up with lines mirrored across the diagonal in the output. The labels should match what the values actually mean.

This class holds two points of a line as strings: x, y, z for the first point and x1, y1, z1 for the second. The strings are written to the file as they are, with no parsing or rounding. The field comments and the XML docs on X, Y, X1 and Y1 call X the north value (第一个点北) and Y the east value (第一个点东). The output these values feed into, probably a CAD-style drawing format, uses X as east and Y as north. So someone who trusts the comments will put the survey northing into X and get a swapped drawing. I am only changing the descriptive text: x/X and x1/X1 become east, y/Y and y1/Y1 become north. The field and property names stay as they are, and so do the elevation comments on z and z1.

I am not swapping the values inside the writer. Existing callers may already pass east in X, and reversing the write order would break them without warning. Callers elsewhere that fill these properties from north/east survey columns still need a look, because any that followed the old comments would pass the values in the wrong order. A test should set distinct X and Y values and check that X lands in the file's east/X field and Y in its north/Y field.